The Mobile and Utech helper classes now live under the Rennerio.Web.API.Classes.Auxiliares namespaces. This controller still imports the old Hikvision, Protheus, Mobile and Utech namespaces, so the API no longer builds. It should compile against the new locations. When a digital invite is created with SMS requested, the SendPulse SMS must still go out, and a failed send must still be reported in the "Erro - SMS" response header.

The controller imports Rennerio.API.Classes.Auxiliares.Hikvision, Mobile, Protheus and Utech, and statically imports HikVisionClasses and UtechClasses. In the invite flow it calls SendSMSSendPulse with no qualifier. It does this when pSendSMS contains "rue" and ADM_Parametro.UtilizaSendPulse is set. After the move, those namespaces and static types no longer resolve from here. The Mobile and Utech usings need to point at Rennerio.Web.API.Classes.Auxiliares instead. The Hikvision and Protheus usings and the two static imports appear to be unused, so I'm dropping them rather than chasing new homes. The compiler will confirm whether anything in the file still needs them.

The bare SendSMSSendPulse call also stops resolving. I'll call it as an instance method on a new MobileController. That keeps one SendPulse implementation instead of copying it into this controller or adding another static helper. The catch is that the controller is created outside the framework's activation. I still need to check that MobileController has a parameterless constructor. I also need to check that SendSMSSendPulse doesn't touch Request, Response or injected services, which would be null or missing on that instance. The existing condition and the failure header stay as they are. Other controllers and helpers that reference the Mobile types need the same namespace update. A test should confirm the project builds, and that when the send returns false the "Erro - SMS" header is present.